The sensor tile renderer in the list view leaks GDI objects. Every time a tile is painted it creates new brushes, pens, clip regions and rounded-rectangle paths and never releases the old ones, so a long-running monitor with frequent repaints steadily uses up GDI handles and can eventually fail to draw. Separately, when a sensor's information text overflows and the rest is drawn on a following line, the last character is always missing. Painting should release everything it creates, and the overflow text should appear in full.

The draw routine keeps its pens and brushes in fields (BorderPen, HeaderBackBrush, BackBrush) and reassigns them on every paint: a highlighted or plain header brush depending on pArgs.Item.Selected, and a new SolidBrush for the card colour. The old objects are just dropped. It also sets pGraphics.Clip to a freshly allocated Region, builds a rounded path with GetRoundedRect, then overwrites pathRect with a second path for the header box, and none of these are disposed. Each leaked object holds an unmanaged GDI+ resource until the finalizer happens to run, which under steady repainting is far too late.

My fix is to dispose each field just before it is replaced. That forces one more change: the fields must never hold stock objects, because disposing Pens.Blue or Brushes.LemonChiffon is not allowed. So BackBrush starts as its own SolidBrush of LemonChiffon, and the selected branch builds a new Pen in blue instead of using Pens.Blue. The else branch and the initial BorderPen value still need a look, since they must also hand back objects the renderer owns, or the next dispose will fail. For the clip I use SetClip with the bounds rectangle rather than allocating a Region myself, which removes that allocation altogether. For the path I dispose the card path before reusing the variable for the header box, and dispose whatever pathRect holds in the finally block next to fmt.Dispose(), so it is released even if drawing throws. I considered wrapping each object in using blocks, but the fields outlive a single paint and pathRect is reassigned partway through, so explicit disposal at the reassignment points fits the current structure better.

The overflow text is cut with Substring(charactersFitted, Length - charactersFitted - 1). The extra minus one drops the final character every time, so the length should simply be the remaining count, Length - charactersFitted. I'd also check that the branch only runs when charactersFitted is below the string length.

A test should paint the same tiles many times, both selected and unselected and with inactive sensors, and confirm that the process's GDI handle count stays flat and that nothing throws from disposing a shared system object. Another check should render information text long enough to overflow and confirm that the text drawn in the second pass ends with the real last character of the string.